The exporter in the Evvirel namespace no longer compiles against the current shared types and helpers. A `LogStopwatch` constructor argument name is now rejected. Workset kinds and the selection storage format no longer convert implicitly to the fields they fill. It needs to build again, with export output left as it is.

Three spots in this file fail against the updated shared code. The sheet-collection `LogStopwatch` passes its cleanup lambda as the named argument `endAction`. That lambda restores `IgnoreIncompatiblePrinterSettingMessage` only when it was not muted before. The parameter is now called `onDispose`, so the named argument no longer binds. When the worksets are filled, `item.kind = user.Kind` assigns across what are probably different types now. `storage_format` is probably an int field, while `StorageFormat.VimBinaryLIILS` is an enum member.

I'll rename the named argument and add explicit casts: `(vim.ExportWorkset.Kind)user.Kind` and `(int)...StorageFormat.VimBinaryLIILS`. Reshaping the shared types to fit this file would ripple into the other callers. A cast is fine only if the numeric values still match between the two kind types, and that needs a check. Tests should confirm that worksets carry the same kind values as before. They should also confirm that the stored selection slot still records the VimBinaryLIILS format value.